Reward handlers in SmashBox, and in several other views, store values in throwaway locals that are used once and then assigned to shared data. This clutters the payout code. Inline these single-use temporaries so the code reads directly, with no change in behavior or in the amounts awarded.

In SmashBox, the coin branch draws UnityEngine.Random.Range(100000, 250000) into a local `count` and then copies it to MyConstData.TaskShakeCoin. The cash branch stores RmbNumer.ToString().Substring(0, 4) in a local `index` and then assigns float.Parse of it to MyConstData.DrawRedAward. Neither local is read again. I assign the expressions directly instead. The int overload still excludes its upper bound, so the int range still excludes 250000. The four-character truncation still needs RmbNumer to print at least four characters. I keep the existing comments because they still describe the inlined expressions.

The same pattern appears in DrawView, PersonCenterView, SignHint, HintGetView, and other files, so I apply the same inlining there. In PersonHint the doubling moves inside the call. In Red the division moves into the parenthesised ToString call. Throw behavior from int.Parse or float.Parse does not change. A test should confirm that TaskShakeCoin stays within 100000..249999 and that DrawRedAward keeps its two decimals.